Toggling debug mode in settings does nothing until the app restarts: the file log level stays where it was set at startup. Changing debug mode should take effect at once, the same way the other mode settings already notify listeners when they change.

Right now the ModeDebug setter in Settings only writes the value and saves it. ModeAdvanced and ModeRestriction also publish SettingsChangedEvent, but ModeDebug does not. So App's ResetFileLoggingLevel, which picks Debug or Warning from Settings.ModeDebug, probably only runs at startup, and a change made in the settings dialog never reaches the file logger. I could have the dialog's view model call into App directly. I would rather have the setter publish nameof(ModeDebug) on the shared aggregator, and have App subscribe and reset the level when that name arrives. That keeps Settings as the single place that announces mode changes. App also has to register Global.EventAgregator in the container, so that everything subscribes to the same instance.

The settings test should pin down both the fact that the event fires and the order of events. Setting ModeDebug must yield "ModeDebug" between "ModeAdvanced" and "ModeRestriction". Non-mode settings such as the preferred platform, window position, default paths and session count must still not publish.